The power-shot test does not exercise the real path. It bolts a PowerShotController onto the Cue by hand, injects it and calls StartAfterPool itself. The test should instead get the comet the way the game does, from the table's spawner and the app's pool, so that it checks the actual wiring of the power shot and not a hand-assembled copy.

Right now the test opens the practice table and then finds "Cue", adds a PowerShotController, injects it through table.injector and calls StartAfterPool. That skips everything that normally brings the comet into being. The injection helper is also changing. It now injects views through their nearest context. It also leaves IPoolableBehaviour views to be injected when the pool hands them out, rather than injecting IForceInject views eagerly. So the faked path is wrong now, not just artificial.

Before opening the table, I want to set up the resources so the game does the work. The test holds the application's Pool prefab and points its pooledObjectsHolder at itself. It sets PoolGlobal.basePoolPrefab on GlobalServices to that pool. It ensures the PowerShotComet prefab carries a PowerShotController. It sets the SingleplayerTableScene's "PowerShot" child PoolSpawnerNew to spawn the comet. Then OpenPractice with login builds everything normally.

The rest of the test stays as it is. It listens for PowerUpUsedSignal and checks TablePowerUpsModel, which pins down that the pooled comet is injected and reacts when the power-up is used.